Scoring-type checks in the missile script and its sibling object scripts compare against bare numbers such as 12. That makes the objective logic hard to read and easy to break if the values drift. I want these checks expressed by meaning, and misleading local names cleaned up, with no change in behaviour.

In GivePlayerPoints the missile script awards 25 missile points and then bumps the objective counter only when theHudScript.GetCurrentScoringType() equals 12. Nothing at that call site says that 12 means missile calibration. The HUD assigns the same bare numbers per level, and the smash and punt scripts test 15 and 16 in the same way. I'll compare against the named scoring-type enum cast to int. GetCurrentScoringType still returns an int, so changing the return type would ripple through the HUD and every caller. The cast keeps the change local while making the intent visible. The enum member has to map to exactly 12, or the missile objective silently stops counting.

In the trigger handler, the puntable component is held in a variable called os, which reads like an obstacle script. I'll rename it ps to match ObjectsController_SS's usage. The null check and the GetNumPlayerTouches() > 0 condition stay as they are. A test should confirm that on a missile-calibration level a missile hit by a touched puntable still increments the objective counter, and that on other scoring types it does not.